Printed documents show blank or wrong totals. If the tax system has no state cess, the per-item GST total column and the document's GSTTotal field stay empty, even though every tax on the line is GST. The MRP total and MRP net fields also never add up. The goods and services amount and net fields start out empty rather than at zero. The fix should make GST totals include every tax when there is no cess, and make these document totals start at zero and accumulate. Invoices and reports that print these fields currently show nothing.

I see two separate faults in this print-data code. Both leave totals empty. The first is in the tax loop. `TaxType.GetGstTaxType(GstType.StateCess)` may return null when the tax system has no state cess. The item's GSTTOTAL column and the document-level GSTTotal field are only added to inside an `if (Cess != null)` block, so when there is no cess neither is ever touched. GSTTOTAL stays at the zero it was given for the row, and GSTTotal stays null. TAXTOTAL is summed outside that guard, so it is correct. The result is a document with a tax total but no GST total. The comment above the lookup even records this behaviour as if it were intended.

The intent of the guard was to leave cess out of the GST figure. The existing example, CGST 9 + SGST 9 + cess 1 giving GSTTOTAL 18 and TAXTOTAL 19, shows that. With no cess type, nothing needs excluding, so every tax should count. I will fold the two nested conditions into one, `Cess == null || Tax.ID != Cess.ID`, in both places: the row column and the GSTTotal print field. Short-circuit evaluation means `Cess.ID` is never read when Cess is null. I prefer this to setting a default cess ID or wrapping the null case in its own branch, because one condition keeps the two accumulations in step and states the rule directly. I will also rewrite the comment so it says that with no cess every tax goes into GSTTOTAL and GSTTotal, rather than calling the gap normal.

The second fault is `DecimalValue = default`. The code compares `DecimalValue` against null, so the property is probably a nullable decimal. For `decimal?`, `default` is null, not zero. In `SetDefaults`, GoodsAmount, GoodsNet, ServicesAmount and ServicesNet are therefore reset to null. In the MRP block the "if null, initialise" step assigns null again, and `+=` on a null nullable stays null. MRPTotal and MRPNet never accumulate at all. Writing a literal 0 fixes all six places. I should still check how the goods and services fields are added to later in the file. If they use `+=` without a null check, they were also silently null until now, and 0 makes them add up.

There are edge cases to keep in mind. When Cess exists, behaviour must not change: cess goes into TAXTOTAL only, and everything else goes into both totals. The GSTTotal field still keeps its own null check, so its first tax sets the value and later ones add to it. That is unchanged apart from the wider condition. If the GSTTotal field is not defined on the document, `PField` is null and the block is skipped as before. A line with no tax rows keeps GSTTOTAL and TAXTOTAL as null or whatever the query returned, because those two are only initialised inside the loop. That case is outside this change.

No other signatures change. However, any template or report that showed an empty GST total for cess-free systems will now show a number, and it will equal TAXTOTAL. Some report formulas may have been written around the gap, and those probably deserve a glance.

A test should check several things. A document under a cess-free tax system with CGST and SGST on one item should have GSTTOTAL equal to TAXTOTAL, and GSTTotal should equal their sum across items. A document with cess should still produce 18 and 19 for the example above. After `SetDefaults`, the four goods and services fields should read 0, not null. A document with MRP-bearing items across two rows should yield MRPTotal equal to the sum of INMRP, and MRPNet equal to that sum minus the rows' NET values.